When a button's label needs an extra line, the three buttons in the default/profile value dialog are resized and moved up. The upward shift is computed separately from the growth, so the two can disagree and a button's bottom edge can land somewhere other than 4 px lower. The shift should always match the growth.

Right now each of DPV_DefaultValueButton, DPV_ProfileValueButton and DPV_CancelButton is moved up by (int)stringSize.Height minus 4. The comment above says the buttons grow by the full text height, so the bottom should end up 4 px lower, going from 190 to 194 inside the 204 px client area. The method also has extraHeight, which is probably the amount the buttons actually grow by. If extraHeight is rounded or padded differently from the truncated stringSize.Height, the move and the growth no longer match. Then the bottom edge drifts and could go past the client area. I'll compute the top offset from extraHeight so that one value drives both the move and the growth. I still need to confirm that extraHeight is the exact value used to resize the buttons.

All three buttons get the same change, so they stay aligned with each other. Recomputing stringSize here instead would only bring back the mismatch. A test should set a label long enough to wrap and check two things: each button's Bottom equals its original Bottom plus 4, and it stays within the client height. It should also use a fractional text height, where truncation and extraHeight would have given different results.